The remote execution copy step handles a read-only copy left by an earlier run with its own ad-hoc attribute juggling instead of the shared file helper. Replacing such a target and applying the read-only option should behave the same as the agent's other file copies.

Right now the copy branch checks whether the target exists through FileIOHelper.FileExists, sets it to FileAttributes.Normal, calls File.Copy with m_bOverwrite, and then sets it to ReadOnly when m_readonly is set. One oddity is that the attributes are cleared before the copy whatever m_bOverwrite says. So when overwriting is off and the target exists, the target loses its read-only flag and then File.Copy throws, leaving it changed. Also, setting ReadOnly on its own replaces every other attribute the copy carried over.

FileIOHelper already offers a Copy taking the target path and a read-only flag, so I'll call that with m_readonly and drop the inline sequence. It takes no overwrite argument, so m_bOverwrite no longer reaches this path. I still need to check how the helper treats an existing target, and whether m_bOverwrite is still used anywhere else. A test should copy onto an existing read-only target, with m_readonly both true and false, and check the content and attributes that result.